The controllers carry fully qualified names everywhere, such as System.Web.Http.Authorize, System.Web.Http.HttpGet, System.Exception, System.IO.Path and System.StringComparison. This happens even where the namespace is already imported at the top of the file. It makes attributes and calls noisy and harder to scan. I want these written in their short form across the controllers, wherever that stays unambiguous. Behaviour, routes and authorization must stay exactly as they are.

In CompanyShareholderApiController the class attributes are spelled out as System.Web.Http.Authorize and System.Web.Http.Route. Each action carries System.Web.Http.HttpGet, and the catch block names System.Exception. The class derives from ApiController, so System.Web.Http is probably already imported, and the file uses HttpStatusCode and Debug unqualified. Dropping the prefixes should therefore resolve to the same types. The one thing I have to check per file is ambiguity. If a controller also imports System.Web.Mvc, then Authorize, HttpGet and Route could bind to the MVC versions. That would either fail to compile or quietly change which filter applies. So I confirm the using list in each file before shortening anything, and I keep the full name wherever both namespaces are imported. Exception also needs System to be in scope.

The same cleanup goes across the other controllers. That covers the CompanyProfile API attributes, an MVC Authorize on AdditionalPayment, MD5 and Encoding in the password hashing, StringComparison in the service-name matching, and Path.GetExtension in the upload actions. Each of these depends on the matching using being present. Any missing using has to be added, rather than keeping a mix of short and full names. Nothing observable should change. The build compiling cleanly and the existing routes and authorization still working are the real check. A quick request to GetOnlyCompanyShareholderByTIN, with and without authentication, would confirm that the route and Authorize still apply.